The diary UI test only exercises liking from the detail screen and only checks that the liker's name appears in the like list. It should also cover liking straight from a row in the diary list. It should confirm that the like list shows which emotion each person chose, so regressions in either path get caught.

Right now the test opens the diary tab and waits for lvDiary to have more than one child. It then selects row 1 to open DiaryDetailViewActivity. There it taps like, picks rvLike item 1, waits for txtTotalLike to read "1", taps that, and asserts that DiaryLikeListActivity shows "Tester". Nothing touches the like button on the list row itself. Nothing checks that the chosen emotion survives into the like list.

Before opening the detail, I'll tap imgLike on the list, select rvLike item 2, and wait for a txtTotalLike to show "1". A row that doesn't open the emotion picker or doesn't persist the like then fails here. The Find calls probably resolve to the first matching row. I'm assuming the list row exposes txtTotalLike; that needs a check. At the end I'll also require "(like_small_happy)" in d.Show(), which pins down the emotion icon the list renders for the liker.